In ChangeVersionRefDialogViewModel, the flag that controls separators while listing existing version references is called `first`, yet it is true for every item after the first. That misleads readers, and the comment has to warn about it. The name should say what the flag means, with no change in behaviour.

The constructor walks d.Members and builds a StringBuilder list of "VersionRef - DecisionName" entries. It starts the flag as false, appends the first entry bare, and sets the flag to true. Every later entry is prefixed with ",\n", which gives "V1 - A,\nV2 - B". Each VersionRef also goes into ExistingVersionRefsList. The logic is correct. The problem is only that `first` reads the opposite of what it holds, and the comment opens with "Despite its name" to cover for it. I'll rename it to afterFirst and trim the comment so it no longer apologises for the name.

I could invert the flag instead, starting it true and clearing it after the first item. That would touch more logic for no gain, so a rename is the smaller, safer fix. The same misnamed-flag pattern probably exists elsewhere, in the stamp editor's deleted-reference list and SQL builder and in the duplicate-asset message, and those should get matching names. Nothing else changes: the output string and ExistingVersionRefsList stay the same. A test should pin the formatting for zero, one and two members. That means an empty string, a single entry with no comma, and ",\n" only between entries.